The hidden diagnostics tab is opened and closed by pressing Ctrl+S twice in a row, with any other key in between resetting the count, but nothing tests this. The form's key handler cannot even be reached from the tests' reflection helper by name. We need a test that proves the tab appears and is selected after two Ctrl+S presses, that the asserts view there reports what the device said, and that an intervening key resets the sequence. Each command exchange should also leave a trace line saying whether it was answered.

The tests reach private form members through a `Call` helper that looks a method up by name with NonPublic | Instance. That works for uniquely named handlers. But the form's key handler is called `OnKeyDown`, and Control already has a protected `OnKeyDown(KeyEventArgs)` that matches the same flags. The lookup will probably fail with an ambiguous-match error. Adding DeclaredOnly limits the search to the form's own class, which is where every handler the tests call should live. I still need to check that the existing calls such as `UpdateStatusFields` and `OnDataColumnClick` are declared on that class and not inherited. I prefer this to passing parameter types into `Call`, because every existing call site stays as it is.

The handler's comment says key value 83 is S. It currently tests `e.KeyValue`. I'll compare `e.KeyCode` to 83 instead. That reads the key itself, without modifier bits, and matches what the comment describes. I expect both to give 83 for Ctrl+S, so this is about stating intent, not changing behaviour.

In `Exchange`, I'll write a trace line with the command and whether it was answered, next to `Report`. That gives a quick record of device traffic while debugging.

The test should first confirm the debug tab is absent after `UpdateStatusFields`. It then sends command 0x7E so the asserts view has something to show, and presses Ctrl+S twice. It should check the tab is present and selected, and that the asserts text contains "Unknown command 126". After that, Ctrl+S, then A, then Ctrl+S must leave the tab in place, and one more Ctrl+S must remove it. That pins down the reset on an intervening key.